The telemetry event classes in the Ebx SDK, such as TelemetrySdkPinUiInteractionEvent, put an explicit cast on almost every numeric argument of their EbxClassMeta and EbxFieldMeta attributes, for example (ushort)8307, (uint)256 and (ushort)0. This makes the metadata hard to scan and hides the values that matter, such as the offsets and type flags. I want these attributes to take plain literal arguments, consistently across the telemetry event classes. Every value must stay exactly the same: the class sizes, alignments, field type flags and offsets that the readers and writers depend on.

Right now every EbxClassMeta and EbxFieldMeta attribute in TelemetrySdkPinUiInteractionEvent spells out its parameter types by hand. The class attribute is written as (ushort)49, (byte)8, (ushort)176. Each field attribute follows the pattern (ushort)flags, (uint)offset, null, false, (ushort)0. The information that matters is a handful of numbers, such as 8307 for the CStrings, 34 for the RawJsonString, 24835 for the uints and 24771 for the flag byte, with offsets from 256 to 304. The casts make those numbers hard to pick out, and the doc comments that reason about offset arithmetic, like 300 + 4 = 304, are harder to check against the attributes.

The casts are redundant. C# converts an int constant expression implicitly to byte, ushort or uint when the value fits in the target type, and that covers attribute arguments too. All the values here fit: 49, 176 and 24835 fit in ushort, 8 fits in byte, and the offsets fit in uint. So I can write plain literals and the compiler emits the same typed values into the attribute blobs. I'll leave the null and false arguments as they are. I won't switch to the u-suffix style (256u) that some sibling files use for the offset. A bare literal is enough in this namespace-block style, and adding suffixes would just swap one kind of noise for another.

The real risk is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor with the same arity, taking away the casts could make a call ambiguous or bind it to a different overload. That overload would then take the values as int and could store them somewhere else. I need to look at the attribute definitions before I commit to this. If there is only one matching constructor, the change is purely cosmetic. I also need to confirm that no value is over 65535 for the ushort parameters or over 255 for the byte one. Going over would not compile silently; it would be an error, which is fine, but it is worth knowing.

The same cleanup should go through the sibling telemetry classes: TelemetrySdkPinTimerEvent, TelemetrySdkPinTravelEvent, TelemetrySdkPinIndicatorEvent, TelemetrySdkPinHostMigrationEvent, TelemetrySdkPinHardwareProfileEvent, and probably the other generated event classes as well, so the style stays uniform. I'll keep the FieldIndex and Hash attributes and the attribute order on each property exactly as they are, and I'll leave the doc comments alone, because they describe layout and that does not change.

To check it, building proves the literals bind without errors. A reflection-based test should then confirm that the change is behaviour-neutral. It should read EbxClassMeta and EbxFieldMeta from TelemetrySdkPinUiInteractionEvent and assert the same numbers as before: 176 for the class size, the flags 8307, 34, 24835 and 24771, and offsets 256 through 304, including mdur at 296, sdur at 300 and FieldFlagChanged0 at 304. The same kind of check on one or two siblings would cover the other files.